The toolbar button for adding a desktop shortcut to the current game does nothing when clicked. Users expect it to put a shortcut on their desktop that opens the game directly. Clicking it should leave a working link on the desktop, named after the game. Separately, the screenshot save path and the watermark image fetch could use a little tidying.

Right now shortcutPBBtn_Click has an empty body, so the button looks live but has no effect. The easiest shortcut to produce without adding COM interop or shell-link libraries is an Internet Shortcut file. It is a plain text file with an [InternetShortcut] header and a URL line, and Windows treats it as a clickable link. I point it at AllGlobalUrl.gameBaseUrl concatenated with gamehost, name it after gamename, and write it to Environment.SpecialFolder.DesktopDirectory. I call Directory.CreateDirectory first in case the folder path is missing; that call is harmless when the folder exists. Some things still need a look: a gamename containing characters not allowed in file names would make WriteAllText throw, and a second click overwrites the existing file. A test should check the file lands on the desktop with the right name and exactly that URL content.

While I'm in this file, saveGameScreenShot builds its path with a hard-coded backslash. Path.Combine handles separators properly. The watermark fetch can call HttpTool.getImage without the HttpManager prefix, probably because that namespace is already imported; I should confirm it resolves.